The export code in this file keeps the output text encoding in a local called `encD`. The name is cryptic and fits poorly with the naming cleanup under way across the project. It should get a plain, descriptive name. The encoding picked for each export format, and the files written, must stay exactly the same.

The export routine starts from `Encoding.Default` in `encD`. For the Xml, MatchedFileXml and Html formats it switches that to `Encoding.UTF8`. It then passes the value to the `StreamWriter` assigned to `_outputStream` for `_outputFileName`. The existing comment explains the choice: UTF-8 matches the XmlTextWriter/XSLT output, and the ANSI default suits spreadsheet tools reading TXT and CSV. The name `encD` hides that meaning, so I am renaming it to `encoding` at its declaration, in the assignment inside the format check, and in the StreamWriter constructor.

This is purely a local rename, so the format condition, the defaults and the append flag (false) all stay as they are. I need to confirm no other local or field in that method is already called `encoding`, or the rename would not compile. A test that exports each format and checks the file's encoding (UTF-8 for XML/HTML, the system default for TXT/CSV) should pass unchanged before and after.